The Musou mission menu no longer matches the components it drives. The BP button's setup now expects the sprite atlas along with the Musou info and the last BP fetch time. The mission node's click-callback parameter also goes by a new, correctly spelled name. The menu still calls both the old way, so it does not build. The menu should pass its atlas to the BP button and wire node clicks through the current parameter, keeping BP countdown and node behaviour as they are.

The menu configures m_BPButton in two places: in the OK handler of the popup, and right after the Musou top response arrives, where dataContainer.BPLastGetTime is set to Time.realtimeSinceStartup. Both calls pass dataContainer.MusouInfo and then the time as a named argument, CountRemainTime. The BP button's Set now takes an atlas as its second parameter, probably so it can draw its sprites from the same atlas the menu already uses. Both calls have to change. I pass m_Atlas and then the time positionally, which keeps the same order as the new parameter list. I could keep naming the time argument, but positional reads more cleanly now that every argument is supplied. What matters is that both calls stay identical, so the popup path and the response path set up the button the same way.

The node loop calls node.SetDLLL for the special-positioned node and node.Set for the stacked ones. Both pass node_callback under the misspelled name Collieder. That parameter is renamed, so the named argument becomes click in both places; the positions and m_Atlas stay as they are. Other callers of these node methods and of the BP button probably need the same update, and I still need to check them. A test should confirm that the BP countdown still starts from BPLastGetTime on both paths, that the button's sprites resolve from m_Atlas, and that tapping any node still fires node_callback.